The shard currency is stored on the options object under the name RepeatCount. That name says nothing about shards, so it misleads anyone reading the extraction, crafting, reward and HUD code. I want the property renamed to say it holds the player's shard balance, and every reader and writer updated. Behaviour, displayed values and the requests sent to the server must not change.

The extraction panel reads GameContext.Options.RepeatCount to fill shardCountLabel. It does this in the Finished state and again when it recomputes the gem and gold costs. It also copies the value into message.shard for both extraction request types, type 1 and type 2. Everything around it is clearly about shards: the label name, the message field, and the "#MSG_CHECK_SHARD" popups and "Shard" sound elsewhere. The name is the only thing that hides what it is. A rename to ShardCount fits the existing pattern of GemBalance and CoinCount next to it. Adding a ShardCount alias over the old property would leave two names for one value, so I'd rather rename it outright.

The property definition on the options type has to change. So does every use of it. That includes the HUD's QuinaryCurrencyText, MakingPanel's label, its cost check and its message fields, and ItemMakerPanel's thresholds of 7, 3 and 1 and its decrement by 1. It also includes the chest purchase and ad reward case 16, and the stage and rank dungeon payouts. The RunStats.RepeatReward source field is left as is. Any save key or serialization tied to the old property name probably needs a look so that stored balances still load. A test should check that the shard label, message.shard and the crafting gates all read the same value as before.